Several test classes in the QuataNia test suite read the document paths of a document management database the same way. Each one has its own private copy of the identical query on UDVBezeichnerPfad from T_Dokumente, sorted by DokuId. The copies are named differently (Dokumente, Pfade). If the table or the ordering changes, all of them must be kept in step. This reading should live in one shared place so every test checks document paths identically.

In this test class, a private Dokumente() method runs an Access query through AccessZeilen against _dokuVwg. The query selects UDVBezeichnerPfad from T_Dokumente ordered by DokuId and returns the first column as an array. At least three other test classes carry the same body under the name Pfade(). The shared base class already provides static helpers such as AccessZeilen. The natural home for this is a protected static helper next to it, taking the database path as a parameter instead of reading an instance field. The ordering by DokuId matters, because the assertions compare whole arrays element by element and index the first entry.

I'll drop the private method here and call the shared helper with _dokuVwg. The first call site compares the result against the full expected path list. The second checks only the length, expecting 4. The other classes need the same replacement of Pfade(), or the helpers stay duplicated. Since the helper is a pure move, the existing assertions should pass unchanged. No new test is needed. The tests themselves pin down the behaviour: same query, same order, first column only.